The device parts name report types that the report-type enum doesn't have, so those names fail to compile or can't be used. The enum needs to accept every report type the parts name, and the parts' "no report" names need to mean the same thing as None. Each real report type must stay distinct, because its name is also used as the temporary file name and as the DSM document type name.

The enum currently ends at CytoDirectPerformanceVerification. The parts refer to many report types that aren't in it, such as Functional, PreventiveMaintenance, Cert, SevenDirect, AquariusFunctionalTestReport, Calibration and PV_REPORT. I could map these onto existing members as aliases, the way the other enums in this batch map CoreState names onto Connected. That doesn't work here. The enum name doubles as the temporary file name and the DSM document type name, so an alias would make ToString return the target's name and send the wrong document type. So each report name becomes a real member of its own. Only NoReport, Undefined and UNDEFINED mean "no report", and those become aliases of None.

Adding members after the last existing one leaves the numeric values of the existing members unchanged. I still need to check that nothing persists or switches over these values in a way that assumes the old set was complete. A test should check two things. First, each new name round-trips through ToString and Enum.Parse unchanged. Second, NoReport, Undefined and UNDEFINED all compare equal to None.